The cooling and additional heater/cooler parameter definitions in the product database give the parameter type inconsistently. Parameters of the same kind use different types: numeric gains, integral times and temperature differences appear as ETS2Parameter, enumeration, Value or UnsignedByte. Choice-style parameters appear as NotRequired or Variable. The main cooling page is tagged Dialog. Anything that reads the type cannot tell reliably whether an entry is an editable constant, a pick-from-list option or a page. Every parameter should declare its type from one consistent classification, based on what it actually is.

Each parameter class here sets itself up through one positional Initialize call. The seventh argument is the ParameterType. Around it sit the datapoint number, the AddressAttribute, the range, the default, the variable instance, and the label and help keys. The seventh argument is where the trouble lies. In this file the fancoil cooler I-share, Par_ReglerKuehlenPAnteil and Par_ReglerKuehlenIAnteil pass ETS2Parameter. Par_Dummy_Extd_Settings_Main_Cooling, Par_CF5_StatusObjektKuehlen and Par_StellAus_WirksinnKuehlen pass NotRequired. The Pag_Main_Cooler page passes Dialog. The neighbouring heater and cooler files do the same job with yet other members: enumeration, Variable, Value and UnsignedByte.

The cause is that the type has been chosen per class, with no rule behind it. Entries that behave identically end up with different tags. The surface and fancoil P gains for the additional heater are identical apart from their help key and variable instance, and both use enumeration. The cooling P and I shares use ETS2Parameter, and the second-stage I share uses UnsignedByte. Code that switches on the type to decide how to present or validate an entry has to know all these spellings. It will probably get some of them wrong. NotRequired on a real setting such as the status object or the control direction also suggests, wrongly, that the entry can be ignored.

I want a small fixed vocabulary that maps onto what an entry is. V_CONST covers numeric values the user types within a range, such as P gains, I times and temperature differences. ENUM covers entries whose value comes from a fixed set of options, such as the controller type, cooling-system presets, status object, control direction and the extended-settings switch. V_PAGE covers a container page like Pag_Main_Cooler. I could instead pick one of the existing members per category, for example keep ETS2Parameter for values and enumeration for choices. But those names already carry mixed meanings across the codebase, and the value shares would then still share a name with the enum-style entries in the heater file. Separate names for the three roles make the intent readable at each call site. I leave every other argument alone, so datapoints, ranges, defaults, variables and text keys stay as they are.

A few entries need a moment's thought. Par_Dummy_Extd_Settings_Main_Cooling has a range of 1 to 1 and datapoint 0. It still behaves as a switch over its variable's options, so it becomes ENUM and not a constant. Par_CF5_StatusObjektKuehlen passes 128 as its upper argument but is a yes/no choice, so ENUM fits better than V_CONST despite the wide range. The page entry passes null for both the default and the variable, and V_PAGE must accept that just as Dialog did. The dummy cooling-system presets at datapoint 0 are ENUM as well, even though they look like placeholders.

This cannot stay local to one file. The additional heater, additional cooler and second-stage cooling parameters need the same classification. Other parameter files probably still use the old members, and they need a pass too. Code that interprets ParameterType, such as rendering, validation or export, has to handle V_CONST, ENUM and V_PAGE, and I need to check that before removing any old member. If the old members stay for other product families, their meaning next to the new ones needs a look.

A test should create each parameter through its Create factory and assert its type. The value shares, such as Par_ReglerKuehlenPAnteil, Par_ReglerKuehlenIAnteil, Par_I_Controller_Fancoil_Cooler and Par_TemperaturDifferenzKuehlstufe2, should report V_CONST. The choice entries, such as Par_StellAus_WirksinnKuehlen, Par_CF5_StatusObjektKuehlen and Par_Dummy_Extd_Settings_Main_Cooling, should report ENUM. The main cooling page should report V_PAGE. The same test should also check that ranges, defaults and text keys come out unchanged.